Graph curves for dynamics processors (compressor enable, threshold, ratio) and master-EQ bands (enable, gain, low/high edge frequency and bandwidth) need state-variable items built from an object address and a variable ID, and also copied from existing items. Today an item can only be made from a live object, so these parameter sets cannot be wired up before the object is available.

Right now StateVariableItem has a parameterless constructor and one that takes a live object and looks up SV through obj.StateVariables[svID]. The new graph parameter classes need items for variables whose object may not exist yet. Examples are the compressor's three variables and the master-EQ band's six. Those items have to be resolved later, either through OBJ or through Resolve. So I want a constructor that takes an IQNetAddress, a variable ID and a nub ID. It keeps the node and VD directly. It formats the object address as three dotted bytes taken from bits 16–23, 8–15 and 0–7, using InvariantCulture so the locale cannot change how the numbers are written.

I also want a copy constructor. It copies the address fields, ParamID, ObjectClassID, NubID, OBJ and the cached _sv, but on purpose leaves out any subscription. A copied item must not share or duplicate subscriptions with its source. It does not chain to this(), so I still need to check what the default constructor sets up. Tests should check the formatted ObjectAddrStr for a known obj value and that a copy keeps SV without subscribing.